Three WebLink operations (creating a customer, modifying an article of a profile, and fetching prices from articles or profiles) report their validation and save failures through the shared error-code list. None of the codes they report are defined there, so those commands do not build and their failures have no stable numbers. Each operation should get its own block of error codes, placed after the partial-payments block, so that a client can tell from the number alone which operation failed and why, and those numbers do not change between releases.

The ErrorCode enum in ErrorMessages assigns explicit numbers grouped by feature. The last group before the virtual-printers section is Personal Pagos Parcial, with PagosParciales_202200 and PagosParciales_202201. The next value is ImpresorasVirtuales_300000. CreateCustomerCommand, ModifyArticleOfProfileCommand and GetPricesFromArticlesOrFromProfilesCommand already use names such as ErrorCode.CreateCustomerInvalidCode, ErrorCode.PerfilFueraDeRango and ErrorCode.ErroCode_PRICES_CHANGE_FORMAT_INIT_ART_RANGE. None of these exist in the enum, so those references cannot resolve.

I will follow the existing convention and give each feature its own hundred-block with explicit values: customer creation from 202300, profile-article modification from 202400, and prices from 202500, each marked with a comment. I could let VB auto-number the members after 202201, but then any member inserted ahead of them would shift every later value. These numbers are returned to WebLink clients, so they must stay fixed. Reusing generic codes would also lose the distinction between, for example, a missing payment mode and an unknown rate.

I will keep the member names exactly as the callers spell them, even the irregular ones: the ErroCode_ prefix, the two members written in all caps as ERRORCODE_, and the misspelled CHANGFE in the description-search-type code. Why they are spelled this way is unclear. Renaming them would mean editing every caller at the same time and gains nothing here.

Some edge cases need checking. VB accepts duplicate enum values without complaint, so I need to search the rest of the enum for anything already using 202300 to 202512. The profile block also adds fairly generic names (ErrorLecturaArticulo, ErrorControlado, ErrorSistema, and Dto1Sup through Dto5Sup). A duplicate name would stop the build, so I must confirm no existing member already uses any of them. Some codes, such as CreateCustomerOverwriteNotAllowed or the Dto*Sup family, may only be raised further down in those commands, and I should confirm each one has a caller.

The calling code is also moving from acli to AddError with the same arguments: message collection, code and text. I still need to confirm that AddError exists in ErrorMessages with that signature. If it does not, it has to be added alongside the enum.

Tests should check the numeric value of a sample from each block, because clients depend on those numbers. They should also drive each command into one failure path and check the returned code. Good cases are a negative customer code, a profile outside 0 to 999, and a final department lower than the initial one.